The device-status check that decides whether a monitor device counts as started keeps its problem indicator in a local called `tmp`. That name says nothing about what it holds, which makes the started/not-started logic hard to read and review. The local should carry a descriptive name, and behaviour should not change.

In the branch with no result or problem code, the code sets a Boolean `tmp` to true when the status has the `DeviceNodeStatus.DN_HAS_PROBLEM` bit set or the 0x8000 bit set. Later it returns true if bit 0x8 marks the device as started, and otherwise false when `tmp` is set. So `tmp` really means "this node reports a problem," and a reader has to trace both assignments to learn that. Renaming it to `hasProblem` makes the later `else if` read naturally as "not started because it has a problem."

This is a rename only. The bit tests, their order, and the precedence of the 0x8 check over the problem flag all stay the same, so return values for every status combination are unchanged. The variable is local, so no other code is affected. A test would pin down that a status with 0x8 set still returns true even with DN_HAS_PROBLEM or 0x8000 set, and that either problem bit alone gives false.